The generated menu providers in the ZenbeFen.Components.CoDIA.DeviceModel namespace have trouble binding to the external CoDIA library. Because the enclosing namespace itself contains a "CoDIA" segment, names like CoDIA.BasicDataTypes or CoDIA.Extension.EDDDataTypes.ListItem.MenuListItem can be looked up under our own namespace instead of the library's. The low flow cut-off menu and its sibling menus should refer to the library types unambiguously, so they build reliably and keep returning the same menu entries as today.

The low flow cut-off provider implements IEDDMenuItemsListProvider and returns a one-element array. Its only entry is a MenuMenuListItem that points at a different submenu, Offline_LowFlowCutoff20_1534154516_1666163503_1. The using directives, the base interface, the GetList return type and the MenuMenuListItem construction all use the bare prefix "CoDIA.". The array allocation on the statement just before already uses global::. Inside ZenbeFen.Components.CoDIA.DeviceModel, C# looks up a leading "CoDIA" in the enclosing namespaces first and finds ZenbeFen.Components.CoDIA. That is not the library namespace, so these references can fail to resolve or can bind to the wrong thing.

The fix I want is to qualify every such reference with global::. That matches the form the array allocation already uses, so the file ends up consistent with itself. Renaming our namespace would ripple through far more code, and an alias would add a second convention next to the global:: form already in use. I also drop the using for CoDIA.Extension.EDDDataTypes.Variable. This provider only builds list items, and it probably needs nothing from that namespace. I still need to confirm that no menu file relies on it.

The same pattern repeats across the other menu providers, including the batch profile menu, its help area and the PFS output menu. Each one needs the same treatment, in its usings, interface, return type and every list-item construction. I'll search the project for any remaining bare "CoDIA." inside this namespace. Behaviour must not change. A test should pin that GetList still returns exactly one entry, that the entry is a MenuMenuListItem with the submenu name above, and that the name is not this class's own name. Beyond that, the main check is that the project compiles cleanly.